In the `ZipCityState` constructor, the auto-sized grid columns are built as `new GridLength( 1, GridUnitType.Auto )`. The dummy value of 1 is confusing and reads as if it means something. These columns should be declared in the clearer, idiomatic way, with layout behaving exactly as it does now.

Right now the constructor adds six column definitions. Three are auto-sized, written as a `GridLength` with value 1 and `GridUnitType.Auto`. Two are fixed pixel widths of 100 and 50, and one is a single star column. For an Auto column the numeric value is ignored, so the 1 is noise. A reader could take it for a weight, the way it works on the star column beside it. `GridLength.Auto` is the framework's ready-made value for exactly this, and as I understand it, it should compare equal to the hand-built form and size the same way.

I am only touching the three Auto columns. The star column does use its 1 as a weight. It could be written with the parameterless star constructor, but keeping it explicit makes its role obvious. The pixel columns need their values. Row definitions and the ordering note about adding children before setting auto height and width stay as they are. There is no behaviour change to test. At most, a check could pin that columns 0, 2 and 4 still report `IsAuto` and that the widths of columns 1, 3 and 5 are unchanged.